KADFA900, the user-administration screen, has a delete button for administrators, but nothing checks that it works end to end. When an administrator picks a user in the user dropdown and confirms the "… gelöscht werden?" question, the user should be removed completely. That means the sign-on, the company assignments, the settings and the screen presets all go. A log entry must also record who deleted whom. Today a partial delete could leave orphaned rows or no audit trail without anyone noticing. We want this behaviour covered by an automated test so it stays reliable.

The delete path in KADFA900 touches two databases. On the DBIBS side the user lives in ADUSER and ADFAUSER, and audit text goes into ADPROTO. On the KAIBS side there are KAUSERZ and the presets in KAVOR. The button is gated on BAR.AppVariable's ADMINISTRATOR flag and asks for confirmation through the ASKMESS dialog before it does anything. I am not sure all of that holds together, so I want a test that runs the real form. The test creates the throwaway user B01T via TestBenutzer, turns administrator mode on, selects the user in DD_USER and clicks B_LOESCH.

The hard part is the modal question. A timer firing every 200 ms can look for an open ASKMESS form with the B03Tests.Lauf helper. It acts only when the ASKText global contains "gelöscht werden?", so an unrelated prompt is not confirmed by accident. It records the text and clicks F2 to answer yes. I reset ADMINISTRATOR in a Finally block. It is shared state, and leaving it on would skew other tests. I probably need to check that Lauf also collects the follow-up message into Meldungen, because the test depends on that.

The test should pin down four things. The confirmation message must say "'B01T' wurde mit allen Vorgabesätzen gelöscht". There must be zero B01T rows across ADUSER and ADFAUSER, and zero across KAUSERZ and KAVOR. Each pair is counted with a UNION ALL query, one pair per connection. Exactly one ADPROTO row must match "'B01T' wurde von 'IBS' gelöscht", so the log names the acting user. I assume the test session runs as IBS, which still needs a look. Counting exactly one log row also assumes no earlier run left a matching entry behind.